Tiến Lên Miền Nam is now a playable game, reached from the card games tab like Sâm. The lobby tests still use it as the example of a tile with the "game_status_3" badge that does nothing when clicked: no layer loads and no popup appears. Those checks no longer describe the lobby. The tests need a game that really is still in that state, so the inert-tile behaviour stays covered and Tiến Lên stays free to open normally.

The card-tab test asserts that the Tiến Lên Miền Nam tile shows the "game_status_3" sprite. The click test opens tab 1, clicks that tile, and expects IsLoading to be false and no LPopup. Then, still on that tab, it clicks Phỏm and expects the maintenance popup. Tiến Lên now opens a real table; the new hand-played-out tests seat players in LGameTLMN. Its tile probably no longer carries status 3, so both places are wrong. I could drop the status-3 checks, but that would leave the inert-tile path untested. I'd rather move them to a game that still has that status. Vòng Quay May Mắn, on tab 2, looks like the candidate, though its lobby status still needs confirming.

Tile() and the uiGameItems indices probably depend on the selected tab. So in the card-tab test I keep the Phỏm imgStatus check while tab 1 is showing, and only then click tab 2 to read Vòng Quay's sprite. In the click test I switch to tab 2, click Vòng Quay, and assert no loading and no popup. I also need to click tab 1 again before the Phỏm click, otherwise the index would point at a tile on the wrong tab. The tests should pin three things: the status-3 sprite on a game that is still unavailable, a click on it that neither loads a layer nor shows a popup, and the maintenance popup for Phỏm.